In the turn-booking screens, a failed view load closes the progress dialog and shows nothing, so the user cannot tell why the screen is empty. Also, when a booking or list action gets no reply from the server, the app fails with no explanation, and the user can't tell a network problem from a refusal. The user should be told the view could not load. When no reply comes, they should be asked to check their internet connection. Server messages should still show as they do now.

Right now the loading method in the Turnos view model catches every exception. Its catch block only hides the progress dialog, so a failed load leaves the screen blank and silent. The three action handlers each call the service, hide the dialog, and then read response.StatusCode. Two of them clear IsEnabled on a 200 and one clears IsEnabledLista. On any other code they pass response.Mensaje to App.MessageError. If the service call hands back null, probably because the network request failed, the first read of StatusCode throws. The handler's own catch then takes over and the user gets no message.

For the load failure, I'll add a call to App.MessageError("No se pudo cargar la vista") in the catch, after the dialog is hidden. For the handlers, I'll use null-conditional access. With response?.StatusCode == 200, a null reply falls into the else branch. There, response?.Mensaje ?? "Verifique su conexion a internet" shows the server's text when there is one and the connection hint when there isn't. I could add an explicit null check before each if, but that repeats the else branch three times. Relying on the existing error branch keeps each handler's structure as it is. One edge case: a reply that exists but has a null Mensaje also gets the connection text, which is an acceptable fallback. A null reply leaves IsEnabled and IsEnabledLista unchanged, the same as any non-200 code, and I'll update the comment to say so.

The survey view models in MisReservas and Notificaciones get the same treatment and the same message strings, so the wording stays consistent across the app. Tests should cover three cases. A null reply should show the connection message and keep IsEnabled unchanged. A non-200 reply should show its Mensaje. An exception during load should show the load-failure message.